The infrared form code has accumulated sloppy names that make it harder to read and search. "Anomalies" is spelled "anomallies" in local variables and in a private field of the companion control. A private helper that fills the report summaries has a doubled letter in its name. A couple of spots copy a value into a temporary variable for no reason. Please clean these up so the names are spelled correctly and the code reads plainly. Nothing a user sees should change: the combo columns, the record selection and the empty-row check must behave exactly as they do today.

Right now `Initialize` loads `InfraredAnomalies` into a local list named `anomallies`. It puts a placeholder at the front with Id 0 and an empty label, then binds that same list instance to both `AnomalyCol` and `AnomalyCol2`. The row-selection handler parses the first cell with `int.Parse`, awaits `GetRecordDetails` into a local `record`, and copies it into `_record`. Only then does it call `SetSummaries` and the misspelled `SetSummariesFrommReport`. `AreAllColumnsEmpty` takes a parameter `dr` and immediately aliases it to `row`. None of this is wrong. It is just noisy and misspelled, which hurts when someone searches for "anomalies" and misses these spots.

The fix is a set of renames plus two small simplifications. I rename the local list to `anomalies`, and the companion control's field `_anomallies` to `_anomalies`, in its constructor and in the lookup that returns an anomaly's `Stage`. I fix the helper's name and update its caller in the selection handler. A project-wide search should confirm there are no other callers. I await straight into `_record`, because the local added nothing: the field was assigned right after the await anyway, so order and null handling stay the same. I rename the parameter to `row` and drop the alias. I leave the `AnomallyLabelCol` column name alone. It is probably a designer-generated member, so renaming it would mean editing designer code too, and that is a separate change.

Behaviour must not move. The placeholder entry is still only in memory. Both combo columns still share one list. `int.Parse` still throws on a null or non-numeric first cell. A null row still counts as empty. Since this is renaming plus two small simplifications, the main check is that everything compiles. Beyond that, a quick manual pass should confirm that both combo columns still list the blank entry first, and that selecting a record still fills both summary grids.